The report meant to group detail lines first by invoice account and then, within each account, by sales document number groups only by document number. The account-level grouping is lost. The report should show both levels: account groups containing document subgroups.

Right now the code fetches GroupHeader1 and sets its Condition to the account code, strInvAccCode. It then calls report.FindObject("GroupHeader2"), throws the result away, and sets mybandgroup1.Condition a second time, to strSopDocNo. That second assignment overwrites the first. So GroupHeader1 ends up grouping on document number, the account grouping never takes effect, and GroupHeader2 keeps whatever condition it has in the report template. The fix is to cast the result of the GroupHeader2 lookup to a GroupHeaderBand and set the document-number condition on that band instead.

If the template has no GroupHeader2, the `as` cast returns null. In that case I would rather skip the second level than throw, so I guard the assignment with a null check. The GroupHeader1 line keeps its existing style and has no such guard.

A test should load the report and confirm two things: GroupHeader1's Condition stays on strInvAccCode, and GroupHeader2's Condition is on strSopDocNo.